Caption history can list or try to play any file under a .wav or .mp3 name, even when its contents are empty, unreadable or not audio at all. Stored clips, both newer protected ones and older plain WAV/MP3 recordings, should be reliably told apart from such files before being offered for playback.

Today the only test for a stored clip is its name. History playback chooses the MIME type from the extension alone, where .mp3 means MPEG and anything else is treated as WAV, so a stray or damaged file goes straight to the reader and player. I want one static check on `CaptionAudioStore` that callers can run first. It accepts only the two extensions, compared case-insensitively, requires the file to exist, then reads at most the first 32 bytes. It passes if the bytes carry the `LocalDataProtection` marker or, for clips written before protection, a WAV or MP3 signature from `TtsAudioFormatParser`. Sniffing the header costs far less than decoding the whole clip and still covers both generations of files.

Edge cases: a file shorter than 32 bytes must not throw, so the read stops at end of file and only the bytes actually read are checked. IO and access errors mean "not playable", not a crash. Tests should cover upper-case extensions, other extensions, a missing file, an empty file, junk bytes, a protected clip, and plain WAV and MP3 files. Callers probably still need to be switched over to this check.